The battle-scene camera panning code multiplies the pan displacement by a factor of one, in both keyboard and drag paths, adding noise. Nearby battle code has similar redundant casts. Tidy these away so the code reads plainly, while keeping panning behaviour exactly as it is today.

Today the keyboard path calls CameraPan(-cameraDisplace.x * 1f) and the drag path calls CameraPan(cameraDisplace.x * 1f), after a raycast against "Background" or "Box" and a cameraDisplace.x != 0 check. Multiplying a float component by 1f does nothing, so it is probably a leftover speed knob. I could promote it to a named pan-speed constant, but nothing needs tuning now, and a constant of one would suggest a setting that nobody uses. Dropping the factor is the honest cleanup.

The opposite signs matter: the comment explains that the drag delta already points against the desired move. Both signs, the raycast and the non-zero guard must stay as they are. The same tidying touches the camera and breastwork placement, where an (int) cast on width / 2 goes, and the timer, where a (float) cast goes. Whether dropping the (int) cast keeps behaviour depends on the type of width, so that still needs a look. A test should check that a given displacement pans the camera by the same amount, with the same sign, along both paths.